The battle card tooltip shows how often the AI agency picks a play, both overall and against the opposing empire. Today those selection rates almost always read as 0 or 1 (0% or 100%), because the fraction is rounded to a whole number before it is displayed. Players need to see the real proportion, such as 0.35, so the statistic actually tells them something.

Right now num2 is computed as UnityEngine.Mathf.Round(num / playSelectionsCountOverall), and num3 does the same with the against-empire counts. Both ratios lie between 0 and 1, so rounding snaps every value to 0 or 1. Any rate below one half shows as zero, and anything above it shows as total dominance. The guard that returns 0 when the denominator is not positive is fine and stays as it is. Only the rounding is wrong. Mathf.Round looks like it was meant to tidy the display. That belongs in how the value is formatted when shown, probably as a percentage further down, not in the computed rate.

So I drop the Round calls and keep the raw float division for both rates. I also leave the zero-count fallback in place. One thing I still need to check is how num2 and num3 are formatted later. If the formatting assumes a whole number, the output may change shape. A test should pin down that, with 3 selections out of 10, the rate is 0.3 and not 0, that 7 out of 10 gives 0.7 and not 1, and that zero overall selections still gives 0.